The Android in-app billing setup crashes with a NullReferenceException when the host app does not provide a logger. The logger is meant to be optional diagnostics, but building the Google in-app manager, resolving the install id and preparing the storage directory all dereference it directly. The shared purchase-sync and login/logout paths fail the same way. Logging should be best-effort: with no logger, these flows should run exactly as they do with one and simply emit no log output.

The Droid builder calls `logger.LogInformation` unconditionally. It does this while resolving `uniqueInstallId`, whether the id is reused from `kvStore`, freshly generated with `Guid.NewGuid()` and stored, or assigned by the app. It does the same when announcing the `serverBaseUrl`, when moving the old storage path to the new one, and when reporting the storage dir under ApplicationData. If `logger` is null, the first of these calls throws. The install id resolution and the directory setup are then aborted partway through. A caller can therefore end up with a generated id that is never persisted, or with no billing manager at all.

I'll switch each of these calls to the null-conditional `logger?.LogInformation`. The alternative the code suggests is to substitute a no-op logger at construction. That depends on how the logger field gets populated, which I still need to check. The null-conditional form is local, has no side effects, and keeps the current behaviour identical when a logger exists. I'll apply the same treatment in the common purchase manager: the sync messages in `SyncPurchasesToUser`, the login messages including the one logged just before the `ArgumentException` for an empty userId, and the two logout messages. That exception must still be thrown. Any other `logger.` or `this.logger.` call sites in the project probably need the same treatment, and I'll grep for them.

A test should construct the manager with a null logger and drive install id allocation both with and without a stored id. It should confirm the new id is written to `kvStore`, and that the storage directory is created. It should also exercise login, sync and logout without exceptions, and confirm that an empty userId still raises `ArgumentException`.